The SQL performance macro fails when some attribute values are not valid numbers. Its query converts every attribute value to a float, so one non-numeric entry breaks the conversion. Separately, the GetAllChildren overload that takes no attribute types passes an empty list, so the attribute filter has nothing to match. The macro should skip unparsable values and return children that carry the average execution time attribute.

The query filters on CAST(REPLACE(vatt.Value, ',', '.') AS float) > {2}. Any value that cannot be turned into a number makes SQL Server raise a conversion error, and the whole query fails instead of just skipping that row. I want non-numeric values to be ignored. So I'll wrap the conversion in CASE WHEN ISNUMERIC(vatt.Value) = 1 THEN CONVERT(float, vatt.Value) ELSE NULL END. A NULL never satisfies > {2}, so those rows drop out. ISNUMERIC is permissive: it accepts things like currency signs that float conversion may still reject. TRY_CONVERT would be stricter, but it depends on the server version, which I still need to check. This rewrite also stops turning commas into dots, so a value like "1,5" may now be treated differently. I should confirm how values are actually stored.

The overload of GetAllChildren without attribute types currently passes new VEAttributeType[0], which leaves the IN list empty. I'll pass VEAttributeType.SQL_Performance_View_AVG_ExecutionTime instead, and update the comment to match. Tests should check three things: a non-numeric value is skipped without an error, numeric values above the threshold are still returned, and the overload returns children with the execution-time attribute.